The numeric-input behaviour for text boxes blocks the start of some valid numbers. In an empty box, typing "-" or "." on its own is rejected, so users cannot enter negative values or values like ".5" from scratch. Also, when the behaviour is detached, its Ctrl+A and Ctrl+Shift+F key suppressions are not cleaned up; more get attached instead. Typing should allow a leading sign or decimal point, and detaching should leave the text box free of the behaviour's key bindings.

In AssociatedObject_PreviewTextInput I insert e.Text at CaretIndex and run decimal.TryParse on the result, marking the event handled when it fails. A lone "-", a lone ".", or "-." is not a parseable decimal, so the first keystroke of a negative or fractional number is swallowed. My fix is to append a "0" to the candidate text before parsing. That turns "-" into "-0", "." into ".0", and "1." into "1.0", while "1a2" still fails and "--" still fails because "--0" does not parse. Inserting at the caret still matters: typing "-" before an existing "5" gives "-50", which is accepted. I prefer this over special-casing a list of allowed prefixes, because it reuses the same parse rules and covers every partial form at once. The comment above the check needs updating to say why the zero is there.

In OnDetaching the code currently calls InputBindings.Add with NotACommand for Ctrl+A and Ctrl+Shift+F. That looks like it was copied from OnAttached, which probably adds the same bindings. Detaching should undo that, so I remove every KeyBinding whose Command is ApplicationCommands.NotACommand. I take a snapshot with ToList so I do not change the collection while iterating over it, which needs System.Linq. This also removes any NotACommand bindings that something else added, but that seems acceptable. Tests should check that "-" and "." are accepted in an empty box, that letters are still rejected, and that after detaching no NotACommand bindings remain.